The spatial selection form raises two notifications whose names say the opposite of when they fire. The one called "selection finished" is raised just before the spatial selection is calculated. The one called "features loaded" is raised after the calculation, once the controls are re-enabled. It has nothing to do with loading features, and it is easily confused with the separate features-requested notification and its features-loaded arguments. Anyone wiring up handlers by name gets the timing wrong. The two notifications should be named for when they actually happen: as the selection starts and when it ends. Their behaviour should stay the same.

The form keeps its notifications in plain delegate fields. Each has a pair of internal add and remove methods that subscribe lock-free: they read the field, combine or remove the handler, and retry with Interlocked.CompareExchange until no other thread has swapped the delegate in between. A private On… method invokes the delegate if it is non-null. Two of these are misnamed. OnSelectionFinished is called at the top of the calculation branch, right after the "Calculate the spatial selection" comment and before isProcessing is set to true. So "finished" is the wrong word. OnFeaturesLoaded is called after SetControlsEnabled(true), when the calculation is over and before the result is checked for null. It reports the end of the selection run, not any loading of features. Its name also collides in meaning with featuresRequested and FeaturesLoadedEventArgs, which do concern features.

I could instead move the raise calls so the events match their current names. I don't want that. A subscriber to the first event probably depends on hearing about the run before isProcessing is set, and moving the call would silently change that. The second event has no natural "features loaded" moment anyway. Renaming keeps every subscriber's timing exactly as it is and makes the names honest. I'll rename the first to selectionStarting and the second to selectionEnded. That covers the fields, the Add/Remove method pairs and the On… raisers, and keeps the same delegate type, System.EventHandler. I'll also keep the ordering of the field declarations and the subscription code. Converting these to C# event syntax with custom accessors would be a fair cleanup, but it is a different change and would widen what callers have to adapt to.

Nothing about the mechanics changes. The compare-exchange loops, the null check before invoking, and the thread-of-caller invocation all stay identical; only the identifiers move. The comments describing the lock-free subscribe and the "handlers run on the caller's thread" behaviour still apply to the renamed members. The null-result comment still holds too. The ended notification is raised before the lResult == null check, so it still fires even when the form closes without raising SelectionCalculated. That matches "ended" better than it ever matched "features loaded".

The Add and Remove methods are internal, so other code in the assembly may call AddFeaturesLoaded, RemoveFeaturesLoaded, AddSelectionFinished or RemoveSelectionFinished. I still need to search for those call sites. Any that exist have to move to the new names. I also need to check that a handler attached to the old "finished" event was really meant to run at the start. If someone hooked "finished" expecting post-processing work, that code was already misbehaving and deserves a look, but it is not something this rename should paper over.

One more thing to watch is swapping the pairs by mistake: the old "finished" becomes "starting" and the old "loaded" becomes "ended". The field read and the ref target in CompareExchange must name the same field inside each method. If they don't, the retry loop will never settle or will write to the wrong event.

A test should subscribe a handler to each event, run a calculation, and pin down several things. The starting handler fires once and before the ended handler. The ended handler fires once, after the controls are re-enabled. The ended handler still fires when the calculation yields a null result. The sender passed to both handlers is the form itself, with EventArgs.Empty. A second test should check that removing a handler through each Remove method stops it from being invoked. It should also check that adding the same handler twice invokes it twice, which is ordinary delegate-combine behaviour.